When an existing company qualification is opened for editing, its certificate file list shows up empty. Saving the form without picking files again then wipes every attachment already linked to that record. Editing a qualification should show the files it already has and keep them on save, so that changing a note or a date doesn't silently drop certificate evidence.

At present QualificationForm starts `attachments` as a new empty list every time, so the ListBox `files` starts blank too. Commit then replaces the record's AttachmentIds with `attachments.ToArray()` through `data with{...}`. An edit that never touches the file picker therefore saves an empty array, and the existing comment above Commit says as much. The cause is simply that the list is never seeded from the record being edited. I'll initialise `attachments` from `data.AttachmentIds.ToList()`. Then the add button adds to what's already there instead of starting from scratch, and the comment describing the old behaviour can go. Because `data` falls back to `new()` when null, a new qualification probably starts with an empty AttachmentIds. That's worth confirming.

The ListBox also needs one entry per existing id, otherwise the user can't see what will be kept. I'll look up each id with `session.Enterprise.GetAttachment(id).OriginalName`. I still need to check how GetAttachment behaves for an id whose attachment no longer exists, because a throw there would stop the form from opening. A test should open a qualification that has two attachments, commit with no changes, and assert both ids are still saved. A second test should add one file and assert the saved list has three ids in order.